The query that reads lookup-backed lists from CT_ListMaster filters on a bare literal 1 for SourceType. Nobody reading it can tell what 1 means, and it could drift from how the table designer defines source types. The filter should express "lookup table" by name while selecting exactly the same rows as today.

Right now the publisher builds "SELECT ListID, Source FROM CT_ListMaster WHERE SourceType = {0}" with string.Format and a hard-coded 1. The comment above it says only SourceType 1 rows are read and that Source is parsed for a LookupName element, so 1 evidently stands for lookup-table lists. The table designer support assembly probably already owns a ConfigTableSourceType enumeration with a LookupTable member. I want to cast that member to int and format it into the query in place of the literal, and add a using for Renlerio.TableDesigner.Support. I am not defining a local constant, because a second definition could drift from the designer's.

Before doing this I need to confirm that LookupTable's underlying value really is 1. Otherwise the selected rows change silently. The comment still says "SourceType 1", so it can stay or be reworded to name the enum. A test should pin down that the generated SQL still filters on 1, or that (int)ConfigTableSourceType.LookupTable equals 1.